The role-assignment cache field is named `raS` across the list, item and web wrappers, in both the client object model and the server-side classes. Nobody reading it can tell it holds a cached role-assignment collection. Several callers reset it from outside after adding assignments, so the name matters. It should be renamed to something self-describing, with no change in behaviour.

Every wrapper that exposes RoleAssignments keeps its collection in a field called `raS`. In the client list class it is public and is only read, never filled. When it is null, the getter builds a new CPRoleAssignmentCollectionClient on every read. In the item class the getter fills it lazily. The web classes and the server-side CPList and web wrapper also fill it lazily. Two places that add a role assignment set `listClient.raS`, `itemClient.raS`, `cL.raS` or `cLI.raS` to null so the next read fetches fresh data. The name gives no hint of any of this, so I'm renaming it to `cachedRoleAssignments` everywhere at once.

This is a pure rename. I won't make the list getter store what it builds, even though the item getter does, because that would change behaviour and belongs in its own change. The comments that mention `raS`, in the list getter, the AddRoleAssignment summary and the invalidation code, need the new name too. Because the list and item fields are public, I'll search the solution for any other `.raS` use so the build doesn't break. Existing tests should pass unchanged. A useful extra test would check that the item cache is cleared after a role assignment is added, so the next read is rebuilt.